The inRiver repository has its remoting endpoint and API key written straight into the source. Changing them means a code edit and redeploy, and the key sits in version control. Both values should come from the shared secrets vault. Callers should also be able to update an entity by item number alone.

Today InRiverRepository holds apiendpoint and apikey as literal string fields, and the constructor presumably uses them to build the RemoteManager and inRiverContext. I want both fields set through VaultConnector.SecretsConnector.GetSecretValue, as other parts of the solution probably already do. The secrets would be named "InRiver-RemotingUrl" and "InRiver-ApiKey", so those entries have to exist in every environment's vault. I am keeping them as field initializers rather than moving the lookup into the constructor. That keeps the change small. The lookup then runs on every construction, before the constructor body. I still need to check how GetSecretValue behaves when a secret is missing: does it throw, or return null or empty that only fails later at connect time? The using for ValsaTor.Broker is unused, so it goes.

UpdateEntity(string itemnumber, Entity item) gets a default of null for item. Callers that only know the item number can then call it without passing an entity. Only the signature changes here. I still need to confirm the method body copes with a null item instead of dereferencing it. A test should cover two things. The repository should connect using the vault values. UpdateEntity called with only an item number should not fail on the missing entity.